Our PppException calls pass raw numeric codes such as 1u and 771u for the subscription service failures. A reader can't tell what these numbers mean without a comment, and they are easy to mistype. The code should state them by name, so that the intent is clear. The values that callers and logs see must not change.

In this file, each catch block around the subscription service calls wraps whatever exception it catches in a new PppException. The block passes the literal 1u as the sub code and 771u as the error number, plus Resources.IDS_E_SubscriptionServiceError and the inner exception. The same pair appears four times, and only a comment explains that 771 means subscription error. Sibling files use the same bare literals for service not found (1), not running (2), not working (3) and WCF open failure (769). The device change notifier uses 0x401 to 0x405 in the same way. So the real problem is one shared vocabulary of codes with no names.

I'll replace the literals with casts from named enum members. 1u becomes (uint)SubCode.Service and 771u becomes (uint)ServiceError.SubscriptionService. I'll do the same in the other files so every throw site uses one set of names. A cast keeps the PppException constructor signature unchanged, so I avoid adding enum-typed overloads. The enum members need explicit values equal to the old numbers. The main thing a test should check is that the codes thrown for each failure are numerically the same as before, for example 1 and 771 here. I should also look at the member spelled DeviceChangeNotifierRunnig; the name is unclear, and it probably should match its resource name.